In the old tutorial's pinch-to-zoom code, the two local variables for each touch's position in the previous frame are named as if they were directions. The misleading names make the zoom math hard to follow. Rename them to say what they hold, with no change in behaviour.

In the pinch-zoom handler, TouchADirection and TouchBDirection are each computed as the touch's position minus its deltaPosition. That is where the finger was in the previous frame, not a direction. The comment right below already says "This is the position each touch had in the previous frame," so the names contradict both the math and the comment. Those two values feed distanceBetweenTouches, which is then compared against currentDistance. Anyone reading the zoom math could easily think a direction vector is involved. Renaming them to TouchAPreviousPosition and TouchBPreviousPosition makes the subtraction read plainly.

This is a pure rename inside one method, so the arithmetic stays identical. I'm leaving distanceBetweenTouches alone, although it too really means the previous distance. Touching it would widen the change, and it probably gets used further down. The variables are locals, so nothing outside the method needs updating. No new test is needed beyond confirming the project still compiles and pinch zoom behaves as before.